Nothing checks which way up a shadow icon is drawn. A PNG's first rows are its top, but the window buffer counts rows from the bottom, so a vertical flip in the icon path could go unnoticed. Flipped icons would look wrong to users, and marks such as arrows would point the wrong way. I want an integration test proving that an icon's top rows appear above its anchor in the rendered frame and its bottom rows below it.

The existing shadow tests already show an icon with ShowIcon near a point, and capture a frame with CaptureFrame while ProjectToWindow gives the anchor's window position. The offset tests use these to check pixel snapping. Nothing looks at the image's content, so a texture uploaded with its rows reversed would still pass. I still need to check how the renderer loads the PNG and maps texture coordinates. It probably takes the bitmap's rows top-down, while GL texture space and window rows run bottom-up.

The test should build its own icon rather than use a shipped one. I'll write a temporary PNG of IconW by IconH with a magenta top half and a lime bottom half, saved under a unique name and deleted in a finally block. Choosing magenta and lime means I don't depend on whether the captured bytes are RGBA or BGRA. Magenta has both red and blue at full and green at zero, so the first byte minus the second is large in either order. Lime is the reverse. A margin of 60 allows for blending at the edges.

The anchor sits at the icon's middle row boundary, so I sample four rows above and four below it in the same column. Because window rows increase upward, a row offset of +4 must land in the magenta half and -4 in the lime half. This assumes the icon is centred vertically on the anchor and that IconH/2 is comfortably more than four rows. If the renderer anchors by a corner instead, the sample offsets need rechecking. I also assert that BufferSwap actually captured pixels, so a missing capture fails plainly instead of throwing on an index.